Several local variable names across the codebase are misleading. A folder browser is called openFileDialog, XML serializers are called json, and stripped hosts have names like dumpURL. Rename them to match what they actually hold, with no behaviour change, so the code reads honestly and maintainers are not misled.

In the folder-picking Button_Click handler, the System.Windows.Forms.FolderBrowserDialog lives in a variable named openFileDialog. That suggests a file dialog when the code only ever reads SelectedPath into FolderPath.Text. I am renaming it to folderBrowserDialog. It is purely local, so nothing outside the method depends on the name. The show-dialog check, the DialogResult.OK comparison and the comment about still needing a typed name all stay as they are.

The same kind of cleanup goes on elsewhere. DataContractSerializer instances called json become serializer, since no JSON is involved. The dumpURL and _param host strings become host. The webDic and webDicJson file infos become xmlFile and compressedFile. GetImageFromDirectory is really a dictionary lookup, so it becomes GetImageFromDictionary, and every call site in the web-type switch cases has to follow. No test can change outcome here. The check is that the build still compiles and the folder picker still fills FolderPath.